In the rewarded ads script, Start and RequestRewardBasedVideo copy the Android app ID and rewarded ad unit ID into local variables just to pass them on once. This adds noise without purpose. The IDs should be passed directly, and behaviour should stay exactly the same.

Right now Start copies androidAppId into a local appId and passes that local to MobileAds.Initialize. RequestRewardBasedVideo does the same with androidAdmobRewardId, copying it into adUnitId before calling rewardBasedVideo.LoadAd with a freshly built AdRequest. Neither local is reassigned or reused, and there is no platform branching that would pick a different ID. So the indirection makes a reader look for logic that doesn't exist. I'll pass the fields straight to the two calls. Since the values are identical, the initialization order and the load behaviour don't change.

I could instead keep the locals to leave room for an iOS branch later. If that is needed, it is better added when it is actually written than kept as a dead placeholder. No other code should depend on these locals because they are method-scoped. A test, or a manual check in the editor, only needs to confirm that initialization and the rewarded load still receive the same serialized IDs.